The grouping-support type in the hierarchical layout has an unreadable name, and so do several of its methods. Callers across the layout code, including the sequence-constraint handler here, the bus handler and the from-sketch sequencer, read as cryptic calls such as w7l8 and Q7l9. That makes the group-handling flow hard to follow and to maintain. The type and the methods that callers use should have descriptive names, and layout behavior should stay exactly the same.

This class keeps a readonly field, orderer, of type w7l8 and takes it through the fg4G constructor. After its constraint work it calls orderer.P7lo, A7lS and Q7l9 on the layout context in one place, and A7lS then Q7l9 in another, to fix up ordering in the other layers. w7l8 is plainly the grouping-support object. The data keys AspectRatioGroupingSupportDataKey and CoreGroupingSupportDataKey already say so. So I'm renaming the type to GroupingSupport and Q7l9 to ApplyGroupOrder, since that is the step that pushes group ordering back into the layers. P7lo and A7lS keep their names for now because I'm not yet sure what they mean. A wrong name would be worse than an opaque one.

This is a pure rename, so every reference has to move together. That covers the field and constructor here, both data-key declarations, and the bus handler U73X. U73X also uses o7lr, W7lO, P7uZ, o7u4 and w7uC, which become HideGroups, UnhideGroups, GetGroupData, GetParent and GetDescendants. FromSketchSequencer's V7RX becomes GetAlternativeNodes. The call order must stay the same. Other references probably exist in files I still need to check, and the compiler will catch any I miss. No new test is needed. The existing hierarchical layout tests with groups, bus edges and sequence constraints should give the same results.